Our test classes each keep their own copy of the helpers that carry results out of the program's app domain, and some tests borrow them from unrelated classes such as ExportTests or PersoFormsTests. One shared set of helpers is wanted, so tests stop depending on each other.

Today ProgramWindow keeps its ResultFile private. ExportTests and ContractTests each define their own result file, Hand and Result. Their Hand overloads differ: ExportTests takes strings, while ContractTests takes objects and converts them with the invariant culture. The Dashboard and Kontakt tests call ExportTests.Result and ExportTests.Hand. A contract test calls PersoFormsTests.WithMainWindow, and ContractTests also carries private Find and WhenShown helpers. I want one home for all of these. ProgramWindow already owns the program-window plumbing, so the copies come out and each test file gets a using static import of ProgramWindow. The shared Hand should probably keep the object overload with invariant conversion, so both kinds of caller work.

I also make ResultFile public. Some tests need to pass values into the program domain, and they can put them in a file beside it named ResultFile plus ".port" instead of inventing a new path. The path is built from the process id. Each app domain evaluates the static field again, but it gets the same name because the process is the same. I still need to check the other test files that used the old helpers. The existing tests should keep passing unchanged, and that confirms the values make the round trip across the \u0001 separator.